After using "Show in map" for a scan, zooming the map back out and choosing "Show in map" again for the same scan does nothing; the map stays zoomed out. Repeated map requests such as show MS1 region, show MS2 region or zoom to a window should be honoured every time they are made, even if they match the previous request.

Right now `ShowMs1RegionInMap`, `ShowMapZoom` and `ShowMs2RegionInMap` are ordinary properties backed by `Set(ref field, value)`. That helper most likely raises PropertyChanged only when the new value differs from the stored one. `Tuple` compares by value, so a fresh tuple holding the same scan index and window counts as equal. The second request is then dropped and the map never hears about it. These properties are not really state. They are commands to the map, so dropping duplicates is the wrong behaviour for them. The other properties on the class are real state, and `Set`'s dedup suits them.

I could clear each property to null before assigning, but that fires two notifications and makes every listener handle null. I could also replace the properties with events, but that means rewiring all the subscribers, which I still need to find. The smaller fix is to keep the properties and have their setters store the value and call `OnPropertyChanged()` every time. A doc comment will explain the difference. Assigning null would now notify too, so the handlers probably need a check that they tolerate it. The test should make the request, zoom the panel back to its full range, make the same request again, and assert the axes return to the scan's window.